The check for whether an HTTP answer succeeded (a status in the 2xx range) is written out by hand in many places: device login, token polling, token refresh, the generic API call, the update check and the health probe. So is the construction of the error thrown from a failed answer. I want one shared definition of "success" and one of "failure error", so that these call sites cannot drift apart.

Right now every caller compares the status itself, as `status < 200 || status >= 300` or `status >= 200 && status < 300`. The throwing callers also build `new ApiException(status, RayaHttp.Field(body, "error") ?? "HTTP " + status)` inline. In the auth code that happens in `LoginAsync`. The poll loop and `RefreshAsync`-style refresh repeat the range check. Nothing is wrong with how it behaves today. The risk is that one copy gets edited and the others don't. I'll put `IsSuccess(int)` on `RayaHttp`, next to `SendAsync` and `PostAsync`, because that is where status codes come from. I'll add an internal `ApiException.From(status, body)` factory, because the message rule belongs to the exception type.

Behaviour must stay exactly the same. The bounds are still 200 inclusive and 300 exclusive. The message still uses the body's "error" field and falls back to "HTTP " plus the status. The polling loop still returns false for any error other than "authorization_pending". Refresh still swallows failures. I'll apply the same swap in the generic API caller, the update check and the health probe. A small test should pin `IsSuccess` at 199, 200, 299 and 300. It should also check that `From` uses the "error" field when the body has one and falls back to "HTTP n" when it doesn't.